Double-clicking a character card and pressing the "Entrar" button both always try to enter the game, whatever the selected slot holds. They should instead do the right thing for that slot, so an empty slot or an unusual character state doesn't end in a failed or confusing attempt to enter.

Right now each card's ClicaDuplo calls MostrarVaga for the index `_paginaVisivel * 3 + s` and then calls Entrar. The footer button's Apertou is wired straight to Entrar. So both the quick path and the button take one action, even though the shown slot may be empty, or may hold a character whose MarcadoParaApagar flag is set. I want a single dispatch method that looks at the currently shown slot and decides what to do, and I'll point both entry points at it. I prefer that to adding checks inside Entrar, because Entrar should stay a plain "enter with this character" step. It may also be called from other places I still need to check, and those callers shouldn't change behaviour. The single-click handler only shows the slot, so it stays as it is.

Edge cases: a slot index past the last character on the page; a character marked for deletion; and pressing the button before anything is selected. The button label stays "Entrar" for now, and whether it should change with the slot still needs a look. Tests should cover a double-click and a button press for a filled slot, an empty slot and a slot marked for deletion. They should confirm that a normal character still enters exactly as before.